The test harness around a running game can step frames and wait on conditions. It cannot yet host a networked session on a port that is free on the machine, or drive an async operation until it finishes and surface its error. Gameplay tests that start a host need both.

The harness class already has Until, which steps the player loop until a predicate holds, and Dispose, which shuts the loop down. The new gameplay tests type a port into the main menu and click Start. A fixed port such as the default could already be bound by another process or an earlier run, so I want a fresh loopback port. A static helper that opens a TcpListener on port 0, reads the assigned port and stops the listener is enough. There is a small race before the game binds that port again, and I accept it. The port also has to fit the ushort that Host hands out.

For async work I am adding Complete. It hooks OnCompleted on the Awaitable's awaiter, steps frames through Until with a timeout that defaults to 15 seconds, and then calls GetResult so that a fault or cancellation is thrown into the test rather than lost. It has to go through Until and not block on the awaitable, because only stepping frames drives the operation forward. I still need to check that GetResult, called after the completion callback has run, behaves the way I expect for Unity's Awaitable.